In the timer-configuration code, the method that appends a timer entry to ohiTimerCfg.TIMER keeps the new, larger array in a local named `acu`. The name says nothing about what the variable holds. It should be renamed to describe its contents so the append logic is easy to follow, with behavior exactly unchanged.

The method builds a new TP_BLOBTIMER_CFGTIMER array one element longer than ohiTimerCfg.TIMER. It copies the existing entries in at index 0, puts ohiTP_BLOBTIMER_CFGTIMER in the last slot, and assigns the array back to TIMER. The logic is fine. The trouble is the local name `acu`, whose meaning is unclear; a reader has to trace four statements to see it is just the grown array. I'll call it `extendedTimers`, which matches the "extend existing array by one element" comment.

This is a pure rename with no change to the copy, the index arithmetic or the assignment, so there are no new edge cases. I could switch to Array.Resize or a List, but that would go beyond a naming cleanup. The same kind of rename is probably being done in other project files too, such as for `dukXsltDocument` and `hyper`. Existing tests should pass as they are. A useful check is that the appended timer ends up last and the earlier entries keep their order.